Loading records by role ID or by user ID currently goes through the primary-key stored procedure with a single parameter. That lookup does not filter on those columns, so the wrong rows come back. These loads should return exactly the records matching the given role or user.

Right now both loaders, the one taking roleId and the one taking userId, build an esParameters with a single entry ("RoleId" or "UserId"). Then they call this.Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The primary-key procedure probably expects the full key, not just one column of it, so passing only RoleId or only UserId cannot filter correctly. I plan to route each method to its dynamic-query counterpart, LoadByRoleIdDynamic(roleId) and LoadByUserIdDynamic(userId). That way the filtering happens on the right column and I don't need new stored procedures.

I could instead write dedicated stored procedures per column. That would add database objects to maintain, and the dynamic helpers appear to exist for exactly this purpose. I still need to confirm that their signatures and return types match these methods. After the switch the parms objects are no longer used and could be cleaned up. A test should load by a role and by a user that each have several rows and check that only the matching rows come back, including an empty result for an unknown ID.